Starting a practice session, Free or Mission, keeps the goal counts from whatever was played before. A player who scored in free practice and then opens a mission sees the old count carried over. Each practice start should begin with both goal counts at zero.

In GUIMgr's practice window, the Free button resets thisGameEndTime and sets the state to EnumGameState_Start_PRACTICE_FREE. The Mission button does the same for EnumGameState_Start_PRACTICE_MISSION, then clears the mission states. Neither button touches m_GoalScriptA.CntBeHitIn or m_GoalScriptB.CntBeHitIn, so a goal scored in one session still counts in the next. I'll set both counts to zero inside each button handler, next to the existing state reset. Doing it there keeps the reset tied to an explicit practice start rather than to every state change, which the mission states may not want. I'll also update the Free-practice comment to say it now clears both goal counts.

The practice test should cover a full round trip. It enters Free, triggers CubeGoalA, and checks the state is PRACTICE_FREE with CntBeHitIn at 1. It then goes through Menu into Practice and Mission and checks the count is back to 0.